The player walks straight through buildings and can leave the play area entirely. Walking should stop at a building's face and at the edge of the level. Near the edge, zombie waves must still reach the player and the level countdown must keep running.

Right now Joystick moves the player by adding MoveDirection times CurMoveSpeed times DeltaTime to its position every frame. Nothing checks for obstacles, so buildings don't block and the player can walk out of the level. The fix is to bound the play area with four walls on the Scene layer, 27 out from the start. Then, before each step, I cast a ray on that layer at CheckAttackMaskY and cut the step so it ends 0.5 (the player's radius) short of whatever it hits. This is lighter than switching to a Rigidbody or CharacterController, and it reuses the layer the buildings already sit on. Step lengths are clamped at zero, so pushing into a wall doesn't move the player backwards.

The test in LevelTests should pin three things. First, dragging south from the start stops within 0.6 of Building0's north face, which it gets from the building's position and the BoxCollider's size. Second, a long drag north ends with z between 25 and 27. Third, after waiting at the wall, nothing throws and the countdown still shows on screen.